In the second store, strawberries cost only 3 coins, while candy and the other items cost 300. That lets players stock up on strawberries for almost nothing. Strawberries should be priced the same as the other items, so a purchase needs more than 300 coins and deducts 300.

Right now `buystraberry` follows the same flow as `buycandy`. It checks `coinsupper.coinscount>3`, subtracts 3, and saves the result. A leftover comment even says that any balance above 3 buys five strawberries. The fallback branch on `coinsupper.customercount` uses the same 3-coin threshold and subtraction. So the price is simply the wrong constant in both branches. I'll change the comparison and the deduction to 300 in both. I'll keep the strict `>` so the behaviour matches `buycandy` exactly, which means a balance of exactly 300 still can't buy. I'll also rewrite the comment so it states that the price matches candy.

A test should cover both outcomes. With 100 coins, the purchase should show "insufficentcoins", `strawberrycounting` should stay at 5, and the saved coins should stay at 100. With 400 coins, "itembought" should show, the strawberry count should reach 10, and the saved `coinscount` should be 100.